Durations read from the feed come out wrong on machines whose regional settings use a comma as the decimal separator. An ISO-style value such as PT1H30M should be stored as "1.5", and a whole-hour value such as PT2H0M as "2.0". On such systems the fractional value is stored with a comma, and then ".0" is tacked on, giving strings like "1,5.0". The stored duration should always use a dot as the decimal separator, whatever the machine's locale, so the output is the same everywhere.

Each parser branch in this file handles the duration node the same way. It splits the inner text on "PT", "H" and "M", converts the hour and minute parts with Convert.ToDecimal, computes hours times 60 plus minutes, divides by 60M, and turns the result into a string with Convert.ToString. It then checks s.Contains("."). If there is no dot, it treats the value as whole and stores s + ".0". Otherwise it stores s unchanged. The same block appears eight times, once per branch.

The problem is the single-argument Convert.ToString on a decimal, which formats with the current thread culture. Under a culture like German or French, 90 / 60 prints as "1,5". The dot check then fails, the code decides the value is whole, and it writes "1,5.0". Whole results such as 2 print as "2" in any culture and happen to come out right. Only the fractional ones break, which is why this is easy to miss. The downstream format is clearly meant to be dot-based, since the code itself tests for "." and appends ".0".

The narrowest correct fix is to pass CultureInfo.InvariantCulture to Convert.ToString at each of the eight sites. Then the decimal always prints with a dot, and the existing Contains(".") logic and ".0" suffix behave as intended. I considered forcing the thread culture once at startup, but that would change formatting for unrelated code and hide the dependency. Switching to a format string like "0.0###" would also change how many fractional digits are kept. The comments say all digits are preserved (up to 28 fractional), so I want to leave the printed precision alone and change only the separator.

The parsing side uses Convert.ToDecimal without a culture too. The pieces it sees, such as "1" and "30", are plain digit strings, so they probably parse the same under any culture and I'll leave them alone. A duration with a fractional minute part could behave differently, but that path isn't what's being reported. Malformed input, such as a value missing H or M, still leaves an empty element. That fails to convert and lands in the catch, which keeps the raw text. That behaviour doesn't change. I also need to confirm that System.Globalization is imported at the top of the file. If it isn't, CultureInfo won't resolve and a using directive has to be added.

All eight occurrences must change together. If one branch is missed, that feed type keeps producing comma output on affected machines. I'll search the file for every Convert.ToString on this expression rather than trust memory. I'll also check whether other numeric-to-string conversions in the file write to stored fields and have the same locale exposure. Those would be separate fixes, though.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run a duration through each parser branch. It should check that PT1H30M gives "1.5", PT0H45M gives "0.75", and PT2H0M gives "2.0". A value lacking the M part should still come back as its raw text. Running the same cases under the invariant or en-US culture should give identical results, which pins down that the output no longer depends on locale.